When a project comparison is started from file and one of the files fails to load, property-changed events stay switched off for the whole application. This happens both when comparing two files and when comparing a file against the active project. The UI then stops updating until a restart. A failed load should still leave events re-enabled, and the error should still reach the caller unchanged.

Right now both CompareProjects(string, string) and CompareProjectToActiveProject call PropertyChangedSettings.DisableEvents() and then load through ProjectController.GetProjectViewModelFromFile. The matching EnableEvents only runs in the finally of the CompareProjects overload that takes view models. If loading throws, for example on a missing or malformed file, that overload is never reached and events stay disabled. In CompareProjects(string, string) this also covers the case where the first file loads and the second one fails.

I'll wrap only the loading calls in a try/catch that calls EnableEvents and then rethrows. I don't want a finally around the whole method, because on success the comparison overload already re-enables events in its own finally, and enabling a second time there is probably wrong if the settings keep a counter. Moving DisableEvents into the overload would change its behavior for other callers, so I won't. A bare throw keeps the original exception and its stack trace. Tests should check that events are enabled again after a load failure in each method, that the same exception still reaches the caller, and that the success path is unchanged.